A test that ends while the game is paused leaves that pause behind for the next test in the same process, so later tests can start frozen or act differently depending on run order. Each test should start unpaused, without every play helper having to remember to resume first.

GameTest.Unhook already undoes what a boot leaves in static state: it nulls delegate fields on StoreEvents, FentazaSDK.InAppPurchase, FentazaSDK.Advertisement, Ads and CharacterManager (keeping only the first invocation on StoreEvents), and it clears Zombie.zombies. The Pausable state is static too, but nothing here clears it. Today only PlayModeTests' own Play<T> calls Pausable.ResumeObject before booting. PlayTest.Endless never does, and FentazaTests never does. I'm moving Play<T> up into PlayTest so Endless can build on it. If it keeps its own resume call, that covers only tests that go through it.

So I'm adding the resume to Unhook, next to the zombie list. It is the place meant for "what a boot left", and every GameTest then gets it. The local resume in PlayModeTests can go away with its Play<T>. Calling ResumeObject when nothing is paused should be harmless, but I should check that. A good test pauses the game in one test, then checks that the next test starts running regardless of order.